When the combined pair for a bundle of MEP element pairs cannot be built, the whole bundle is silently dropped, and its member pairs vanish from the result. Openings for those elements are lost. The member pairs should be kept in the result instead.

Right now, when a bundle holds more than one pair, I call GenerateBundleElementPair and add its result to resultPairs only if it is non-null. A null result means the bundle contributes nothing, so every member pair is lost. The comment even documents this drop. That is the wrong trade-off. Failing to merge should fall back to the individual pairs, which are still valid on their own. So I'll add the bundle's pairs with AddRange when the combined pair is null, and I'll update the comment to match.

Inside GenerateBundleElementPair the catch block swallows the exception and returns whatever result held at that point. That value could be a partially built pair. I'll set result to null in the catch so that any failure reliably lands on the fallback path. A test should force the combined pair to fail for a multi-pair bundle and check that every member pair appears in resultPairs.